When a number box has a Minimum above a single digit, such as 10, typing a value digit by digit does not work. The first digit falls below the minimum and is thrown away, so a valid value like 25 can never be typed. Typing into such a range should work, while Maximum still caps the input.

In the NumericBox key handler, each typed digit is appended to Text, the result is converted with ToInt64, and the digit is kept only if val64 lies between _Minimum and _Maximum. With a Minimum of 10, the first keystroke "2" gives 2. That is below the minimum, so it is dropped, and the user can never get past the first digit. The Maximum check makes sense as a live filter: appending digits only makes a positive number larger, so once it is over the limit no further digit can bring it back. The Minimum check is wrong for the same reason, because more digits can still raise the value into range.

My fix is to check only the bound the number grows toward. A value of zero or more is checked against _Maximum, and a negative value against _Minimum. Values below the minimum are probably still handled when the value is committed, but that needs a look. I also need to update the explanatory comment. A test should set Minimum to 10 on a SliderCombo, send "25" and Enter to its NumericBox, and assert that Value is 25.